An answer file for the automated install should be allowed to leave out the optional values: the sender's display name in the mail settings step and the body in the help desk notification step. Today the answer-file test only covers a file that gives every value, so this case is not checked, and the install probably breaks or stores wrong values when they are missing. An unattended install with those values left out should finish, store an empty display name, and write no help desk body at all, with the other settings and the client share set up as usual.

The answer-file test is a single Fact that writes every value into the mail and help desk steps and then checks the server name, port, sender address and recipient, the help desk subject and a one-line body, and that ReadMe.txt exists on the share. It never reads back SenderDisplayName, and it never tries an answer file without FromDisplayName or Body. I want the same test to cover both shapes, so I am turning it into a Theory with a bool `optionalValues` and two InlineData cases. The test already clears MailKey and HelpDeskKey first, so both cases start from an empty registry.

I think a missing value causes trouble in two places. The registry writer passes every value to `key.SetValue`, and .NET throws on null, so a missing body probably never reaches the registry and the install fails. The mail command's `UpdateInput` also swaps in the new configuration but keeps the old InputProperties entries, so Execute can read a value the new settings no longer give. The same thing leaves old credentials in place after the dialog switches them off. I plan for a null to delete the registry value, and for UpdateInput to remove the old configuration's keys before it swaps. The alternative would be to write empty strings for missing values, but then an absent value and an empty value look the same, and stale settings would stay around.

For the expected values: with the optional parts present, SenderDisplayName is "Portal" and Body is the one-element string array. Without them, I expect SenderDisplayName to load as an empty string and the Body value to be absent, so GetValue returns null. The empty string depends on how LoadSmtpSettingsWithRecipient treats a missing name, and I still need to check that. Apart from that, the server name, port, sender address, recipient, subject and share file should come out the same in both cases.

The assertions should pin down that the install finishes, that the display name takes its expected value in each case, and that no Body value exists when the answer file leaves it out. A separate SetupModel test should cover the credentials: save settings with a user name, run the mail step with settings that carry none, and check that UserName loads as null.